The template editor has no automated coverage. Nothing checks that a user can create a new contact template, give it a name and description, and then add and edit its features. A regression in that path could lose a user's profile definitions without anyone noticing. I want a test that walks through the full flow, from a new template to a described template with one edited feature, and then confirms that both the template and the feature details end up in the database. Removal is out of scope because it asks for confirmation first.

The satellite test class already drives forms directly. It calls Fresh() to reset state, sets globals such as sCurTemplate or sCurCategory, shows the form, clicks menu items through PerformClick, and checks the database with RowCount. frmEditTemplate is probably not exercised there yet. This scenario is useful because it covers two forms together: adding a feature opens frmEditFeature modally, and that form saves on close. The test has to answer the modal dialog, so I am using the existing WhenReady helper to fill in frmEditFeature while it is open, rather than changing the production forms to make them testable.

The flow starts by opening the editor on "Common Personal Profile" and checking that txtName loads that name. Then mnuTemplateAdd should produce a "Noname" template. I take its ID from cmbTemplate.SelectedItem's ItemData so the database checks can target it. I rename the template, describe it, and add a feature. In that dialog I assert the default name "Noname", rename it to "Since", and choose the type, format and high importance. After that lstProfile should hold exactly one item with that text. I select the item and edit it to add a description.

The database assertions pin down the mapping from the form to storage. cmbType index 5 should store CTD_TYPE=7, format index 2 should store CTD_FORMAT=2, and optImpHigh should store CTD_IMPORTANCE=2. I still need to check those numbers against how frmEditFeature fills its combos. The template row should carry CT_NAME and CT_DESC only after frm.Close(), because the template itself is probably saved on close. Deletion prompts with a message box, so I leave it untested and say so in a comment.